The screen dump command lists active screens, the open popup, visible texts, sliders and buttons, but it leaves out anything the app draws through its immediate-mode GUI overlay. Anyone inspecting the screen therefore misses that information. The dump should include the overlay's text as well.

Screen() currently gathers every active GameObject and prints paths, text values, slider values and bracketed button names. Overlay content drawn through GUILayout is not a GameObject, so it never enters that list and is invisible in the output. GUILayout.Drawn looks like a record of the labels drawn in the overlay, and each entry exposes a text field. Reading from it is simpler than trying to find the overlay among scene objects, which it probably is not part of anyway.

I will append one line per drawn label after the object loop, each prefixed "overlay:" so it cannot be confused with object paths. Multi-line labels would break the one-entry-per-line layout, so I will replace newlines with " | ". The final TrimEnd still applies. I also need to update the summary comment. A test should draw a label containing a newline and check that the output has a single "overlay:" line with the separator in it. It should also check that nothing extra appears when no labels are drawn. I still need to check whether Drawn is cleared each frame, because stale labels would otherwise show up in the dump.